SpriteLoader's loading code is split over many partial files, and each one names the same two jobs differently. Splitting an asset path for the current load type goes by SplitAssetPath in some and ResolveBundlePath in others, and starting a sprite load goes by LoadSpriteCoroutine, LoadSpriteAsync or LoadSpriteRoutine. The pieces do not agree, so the class cannot be built or maintained as one unit.

Every caller should go through one shared path resolution and one sprite-load entry point. Art that is missing from the download cache should still hand the caller the placeholder sprite built into the app.

The enumerator state machines in this file follow one pattern. They seed a bundle name with the asset path and a second string with the empty string, then split the path with SplitAssetPath and ask ResourceManager.IsFileExists. If the file is missing, they swap to a fallback id and path. They clear Closure.LoadedSprite, then start a load through LoadSpriteCoroutine with one of the closure's relay methods. The sibling partials do the same work under other names: ResolveBundlePath with LoadSpriteAsync in one, SplitAssetPath with LoadSpriteRoutine in another. That is the problem. Each file assumes its own helper, and nothing makes them one.

I am putting a single ResolvePath and a single LoadSprite in the shared part of SpriteLoader, next to the CoroutineRunner property, which returns the ResourceManager singleton. Every call site renames to those two. I choose these over keeping one of the existing names, because the new LoadSprite does more than start a coroutine. It checks the cache itself, and on a miss it loads through ResourceManager.LoadFormResources and passes the first raw asset as a Sprite. So the new name describes the whole load, not one mechanism. ResolvePath keeps the ref-parameter form the callers already use, so each call site only changes its name.

The exact semantics of ResolvePath matter for the state machines. In Downloaded mode it sets only the directory, to the cache path. In InternalData mode it sets the directory to the streaming assets path and prefixes the file path with "download/". In any other mode it changes neither. That is why callers must keep seeding the bundle name with AssetPath and the other string with string.Empty: in that last mode, those seeds are what reach IsFileExists. LoadSprite repeats the existence check internally. That is redundant but harmless when a state machine has already swapped to a fallback id, because the check is simply made again on the new path.

Null results need care. The relays forward a sprite only when it is non-null, but they record whatever arrives in LoadedSprite. The next MoveNext reads that field to decide whether to try the fallback. The built-in path in LoadSprite can still give null if LoadFormResources yields nothing, and it calls onLoaded only when the callback is non-null. The fallback states therefore still trigger on a null. Relays that forward without a key, such as SendSpriteWithoutKey, pass a null handle even for a null sprite, and that stays as it is.

In this file I also give SpriteCallbackRelay its own onLoaded callback and loadedSprite fields, so the relay carries the caller's action and the last sprite itself. I drop the interface list from this part of SpriteCallbackScope, since it is probably declared on another part of the class. I still need to confirm that another part declares it, so the enumerator still satisfies IEnumerator and IDisposable for StartCoroutine. Another partial gains its IEnumerator.Current and its capture class in the same sweep. Any remaining reference to the old helper names in files I have not touched yet still needs a search.

A test should pin down ResolvePath's outputs for each load type, including the untouched defaults. It should check that LoadSprite with a cached file goes through the sprite iterator, and that with a missing file it hands back the built-in sprite with the same key. It should confirm that a null sprite leaves LoadedSprite null, so the state machine moves to its fallback state. And it should check that disposing mid-load still ends the sequence on the next MoveNext.